In the BLE service interface, the `Scan` method calls its name filter `keys`, the same word the other lookup methods use. That hides that the scan narrows results to specific device names. The parameter and its doc comment should say plainly that it restricts results by device name.

Right now `Scan(Guid? lastGuid = null, params string[] keys)` shares the generic name `keys` with `GetConnectedDevices` and `GetPairedDevices`. The doc comment already says the values filter results by name, so the name and its meaning don't match. I'm renaming the parameter to `restrictedNames` and updating the summary to match. The signature, the optional `lastGuid`, the `params` form and the return type stay the same, so positional calls still compile. Any caller that passes the argument by name as `keys:` will break, so I need to search for those.

I'm leaving `GetConnectedDevices` and `GetPairedDevices` alone because it isn't clear their `keys` mean the same thing. Each implementing class probably renames its own `Scan` parameter too, to avoid a mismatch with the interface. No test needs to check behavior here. Building the solution after the rename is enough to confirm that named-argument callers through the interface are consistent, though not that implementations are.